When "Create Presentation" is clicked, the background run reads the template path and replacement controls from its worker thread while it works. So edits made during a run can leak into it, and controls are touched off the UI thread. Each run should use the values present at the click.

Today DoWork calls FillReplaceInfoList, which walks this.Controls, and passes this.txtTemplateFile.Text to RunReplacements. Both reads happen on the worker thread and partway into the run. The comment in DoWork already claims the list is built once before the run starts, but that is not true. I plan to read the path and the list on the UI thread in the click handler and pass them as a Tuple through RunWorkerAsync's argument. DoWork then takes them from e.Argument. Invoking back to the UI thread from DoWork would also be possible, but it would still leave the read timing tied to the worker.

For the test, I subscribe a second Click handler that sets rtcDepartment to "Edited". Because it is added after the form's own handler, it probably runs after RunWorkerAsync has been called. The test should confirm that the run still ends with "Generation Finished!" and a progress bar at 100 despite that concurrent edit.